Code completion does not work in the script editor. Typing in it never brings up suggestions. The completion support should be active for every editor instance, so users get suggestions as they type C# in scripter nodes, like in any ordinary IDE editor.

The editor class builds a TextEditor and fills the document from the skeleton. It inserts the node path at the classDef anchor and then calls HideSkeleton. It keeps segments, commands and error markers as fields. Nothing creates the completion helper, ScripterCompletion, for the editor, so its text-entry handlers are never wired up. The constructor of ScripterCompletion is also changing, so that it subscribes to the TextArea's TextEntered and TextEntering events. Creating it is then enough to activate completion. I keep the instance in a field, FCompletion, so its lifetime is clear and it stays reachable from the editor.

I create it right after the nodePath insert and before HideSkeleton. At that point the document content is final, so the hookup sees the real text. Its resolver setup for C# probably does not depend on the hidden ranges, but that still needs a look. I should also check whether the handlers need unsubscribing on dispose. A test should type a character such as "." into a scripter editor and confirm that a completion window appears.